When the element debug view is started locally, it writes SpecialProcessing back to Normal. If a ping's data arrives right at that moment, the view's title never shows the data's time. It stays blank or loses the time, even though the data was delivered. The title should always reflect the latest data that has arrived, whenever during start-up it arrives, so users can trust that the view is live.

Start-up goes through ElementViewManager.Initialize and Activate. Somewhere in that path the view writes SpecialProcessing back to Normal on the server. That write can cause a datagram to be delivered re-entrantly, before the view has finished setting itself up. Probably either the data handler is not yet wired when the datagram lands, or later start-up code overwrites the title after the data set it. I need to read the order of operations in the view's start code to tell which. Whichever it is, the fix belongs there. The title update should come after any start-up step that could clobber it, or data arriving early should be kept and shown once the view is ready. I should not suppress deliveries during start-up, because that would hide real data.

The test needs to reproduce the timing without threads or sleeps. ActivatorTests can implement IParameterSubscriber2 and subscribe to the SpecialProcessing parameter. Setting it to 2 beforehand makes the view's write a real change, and in NotifyValueChanged the test delivers a one-element datagram through host.Communication. NotifyAttributeChanged stays empty. I build the view by hand rather than through host.StartDebug, so the subscription and callback are in place before Activate. I set Text to empty first, pump messages afterwards, and assert that the title starts with "BITE  ", which is the prefix the time-stamped title uses.